Nothing covers the in-game Escape exit flow, so a regression in the exit prompt, its No/Yes buttons, the quit, or the save on exit could go unnoticed. I want that flow under test: No dismisses the prompt and keeps the game running; Yes saves the game and quits.

Pressing Escape during a game probably opens a confirmation popup owned by the ExitGame singleton (exit_game_popUp). Its No button should hide the popup and leave the game running. Its Yes button should quit the application and save the game's state first. The existing GameSceneTests only check that a new game starts without errors, so nothing guards this path. The only change is a new test class, ExitGameTests, placed next to GameSceneTests and built from the same Play helpers. No production code changes.

The test sets up a profile and a new game, then presses Escape and checks that the popup is active. It calls the No handler and checks that the popup is hidden and Application.quitRequested is still false. That matters, because a No that quits would be the worst failure here. It then presses Escape again and calls the Yes handler, and checks that a quit was requested. Last, it reads dp3_games for PostJSON.thisObject.GAME_ID and expects position_seconds to be "0", since a fresh game has not moved. That row check shows the save step ran against the right game. Play.NoErrors closes the test so that log errors during the flow also fail it.